The UI test harness has no way to get past the open and save file dialogs that the image load and save buttons show. Tests that drive those buttons stall. Tests need to answer such a dialog with a given file path, so that loading and saving images can be checked end to end.

The harness already has helpers that run code on the UI thread and that wait on conditions. Nothing in it handles a file dialog. Clicking LoadImage_Btn or SaveImage_Btn probably opens a dialog modally, and the test has no means to fill it in or close it. The dialogs the program shows during the tests appear to be ordinary Forms in Application.OpenForms. So I plan to find the visible form that has a button whose text is "Open" or "Save". Inside that form I take the first editable ComboBox whose type is exactly ComboBox and whose style is DropDown, and that is where the path goes. I check the exact type so that a derived combo box does not match.

I set the text and click through dialog.Invoke, because the form belongs to the UI thread. After that I wait until the dialog is no longer visible, and then run an empty Ui call so that the handler behind the dialog has time to finish. The step that finds the dialog and the step that waits for it to close each assert on Wait, so a dialog that never appears or never closes fails the test and does not hang it. The round-trip test (load a PNG, save it as BMP, reload the BMP) should check that the pixels are the same after each load.